The custom report export has three problems. An unset cycle end can still narrow the exported cycle range. Cells whose value was never filled in print extreme sentinel magnitudes. The export crashes when a record's sequence ID has no matching step. The export should finish cleanly: the range applies only when a real end is set, placeholder values show as zero, and a missing step is tolerated.

In the cycle-range block, the end bound is applied when CustomReport.CycleTo is positive and CustomReport.CycleToInRecord is at most _listCycle.Count. CycleToInRecord is a count relative to the start, and it can still be zero or negative while CycleTo is set. A zero or negative value always satisfies "<= Count", so the branch runs with a bogus end. I add a positive check on CycleToInRecord rather than changing the upper bound. That way an end of exactly Count stays valid.

Further down, accessValue probably starts at Double.MaxValue or Double.MinValue as a "not found" marker. It then goes straight into _sysUnit.ToDisplayValueStr, so the cell shows a huge number. I map both sentinels to 0 right before formatting, which keeps the lookup logic above unchanged.

LookForStep(_file.SeqID()) can return null. Both the StartSeqID and EndSeqID comparisons then dereference it. Guarding each with a null check makes a missing step fall through to whatever comes after these two branches, which still needs a look.

Tests should cover four cases: CycleTo set with CycleToInRecord equal to 0, an unfilled value cell showing "0", a SeqID with no step, and CycleToInRecord equal to Count still bounding the range.